Under Mono, pasting into this wizard's paste-aware text box with Ctrl+V or Shift+Insert bypasses the attached paste handler, and the default paste runs. The handler should run for these keys as it already does for a paste message, so pasted text is handled consistently.

Right now the text box overrides WndProc. When a paste message arrives and OnPasteEvent has a handler, it raises the event instead of the default paste; otherwise it calls base.WndProc. On Mono the paste keys apparently never produce a WM_PASTE message, so the check in WndProc never runs and the built-in paste happens. I will override ProcessCmdKey. When keyData is exactly Control|V or Shift|Insert and a handler is attached, it raises OnPasteEvent and returns true so the key is consumed. In every other case it defers to base.ProcessCmdKey. Hooking the keys is simpler than trying to make Mono send the message, and WndProc stays in place for context-menu and programmatic pastes.

Edge cases: with no handler attached the keys must still paste normally. Modifier combinations such as Ctrl+Shift+V must not match. On Windows, where WM_PASTE does arrive, consuming the key should mean the handler runs once, not twice, and that is worth confirming. The header comment needs updating. A test should check that each key raises the event exactly once and that the text stays unchanged.